A sprite effect taken from the pool a second time still turns toward the target it was given in its previous use. When Lua gets an effect, points it at a destination with SetDesPos, ends it with LifeOver, and then gets the same pooled instance again for a new spot without giving it a destination, the reused effect rotates toward the old target after the next frame. Pooled effects should start each use clean: a turn toward a target belongs only to the use that asked for it, and a later use that sets no destination should keep its facing.

Today SpriteRoot creates a SpriteDirControl on demand in the helper that SetDesPos and SetDesTransform go through. It adds the component only when sdc is null. At end of life, in the same block that resets EndType and sets hasDestroy, it calls UnityEngine.Object.Destroy on sdc and nulls the field. The intent is clear: the turn belongs to one use. But the effect still turns on reuse, so that cleanup is not doing its job. My guess is that Destroy is deferred until the end of the frame. If so, a LifeOver followed at once by a pool get, in the same Lua call, leaves the old SpriteDirControl alive and enabled with its old target into the next frame's update. I still need to confirm exactly when the old component stops acting.

Disabling is the better fit. Setting sdc.enabled to false acts at once, keeps the component and the sdc reference on the pooled object, and avoids adding and destroying a component on every use. The cost is that the helper can no longer treat a non-null sdc as ready to use. It has to set enabled to true every time it is called, not only after AddComponent. Otherwise the second use that does call SetDesPos would get a dead component. The comment at the reset site should say that SetDesPos and SetDesTransform turn it on again.

Edge cases. An effect that never got a destination has a null sdc, and the reset must skip it as it does now. A reused effect that does get a new destination must still turn toward it. Any state SpriteDirControl keeps inside itself, such as its target, now lasts across uses, so whatever sets the target on each use probably needs a look.

The test should run on the booted client through Lua, as players would. It should fetch the same pooled prefab twice, assert both gets return the same SpriteRoot, and give the first use a target along positive x from the origin. It then calls LifeOver and re-inits the effect at z = 10 with no destination. After one frame, forward must still equal Vector3.right, the facing from the first use, and not point back toward the old target.